When a quote line has a custom paint note reference (QualityPlans.sCustomPaintNoteRef) set, loading that line's item notes breaks: the paint number holds no dash, so the current handling fails instead of producing a note reference. Such a line should get one paint note whose reference combines the two-digit paint number, prefixed with "P", with the custom reference in brackets, for example "P06(CP-9)". It should also be kept among the quote's selected item notes, so custom-painted lines print their notes.

In the paint-note code, when GetParmValue("QualityPlans.sCustomPaintNoteRef") is not empty, ReferenceVal is built from GetParmValueL on the iPainting parameter, turned into a string, and then cut with Substring(0, LastIndexOf('-')). The paint selection is a plain number such as 6. Its text has no '-', so LastIndexOf returns -1 and Substring(0, -1) throws. The custom branch therefore probably never worked for real data, and nothing covers it, because the existing item-note tests only use lines without a custom reference.

I am not going to guard the Substring. I will build the prefix straight from the number: "P" plus the value formatted with "00", so 6 becomes "P06". The custom reference in brackets then follows, as it does now. This matches the P-number style the paint code is after, keeps single-digit paints at a fixed width, and does not depend on any separator in the text. The lines without a custom reference keep their current path, which uses the plain paint number ("5", "6").

In ItemNoteTests I will add a fourth line with iPainting 6 and sCustomPaintNoteRef "CP-9". The test should pin down three things. That line yields exactly one note, with reference "P06(CP-9)". Its category is "Custom Paint Procedure (See Note Reference)". m_AllSelectedItemNotes ends up keyed "5", "6", "P06(CP-9)" in that order, so the custom note is a separate entry from the plain paint-6 note on line 2. No message boxes should appear while the lines load.